If the saved printers file can't be read or is corrupt, the app quietly loads an empty list, and the next save overwrites the file and wipes every monitored printer. A read or parse failure should surface as an error instead, so the stored printers are never lost.

The loader checks for the file, reads the JSON, and returns an empty list for blank content. It deserializes into List<MonitoredPrinter> and falls back to an empty list on null. A bare catch also returns an empty list, so a corrupt or locked file looks exactly like "no printers". Whatever saves next writes that empty list back and the real data is gone. I keep the blank-file and missing-file cases returning empty, because those are legitimate. In the catch I rethrow as an IOException that carries the file path and the original message, with the original exception as inner. I don't just log and still return empty, because the danger is the overwrite and not just visibility.

Callers that relied on never getting an exception probably need a look. Startup and any load-then-save path should catch this and refuse to save rather than crash or clobber the file. Tests should cover these cases:
- Malformed JSON throws IOException with an inner exception.
- Whitespace-only content returns empty.
- A missing file returns empty.
- A failed load leaves the file contents unchanged.